The tile-object info panel has fallen behind the model. It still reads rewards through an older per-player filter and an old quantity property. It also finds the offer that constructs a definition by casting the definition container's group to an offer-group collection. The model now exposes these through different members, so this view no longer builds against it. The panel must keep showing the same things from the current model: the place reward amount and icon, the construct-offer walk that finds the harvest building, and the listed resource-currency harvest rewards with their amounts.

Right now the panel takes the offer's root definition, casts it to TileObjectDefinition and reads the first reward the player gets via Rewards.ForPlayer. It shows reward.Quantity and the reward definition's icon, or 0 and an empty icon when there is no reward. Then it walks up from the offer to find a harvest building. At each step it casts childDefinition.GetRootDefinition().GetContainer().GetGroup() to DefinitionGroupCollection<OfferDefinition>, indexes Family.OfferConstruct, and takes the first offer whose GetConstructs() contains the current root definition. Once it has the building, it lists HarvestRewards.ForPlayer entries in the ResourceCurrencies family, writing each one's Quantity into the price and mix placeholders.

The model these reads depend on has moved. The tile object's reward collection is now PlaceRewards. The per-player resolution is a method called A. The name is unclear, but it is the same call the neighbouring views now use on HarvestRewards and offer Rewards. The amount on a reward entry is GainAmount, which the percent-based reward code already reads. So the job is to point each read at the current member and leave the display logic alone.

For the construct walk I'll use the root definition's A(Family.OfferConstruct) lookup in place of the container cast and the GetConstructs().Contains predicate. The adjacent harvest-building view already finds produce offers through A(Family.OfferProduce), so this matches that style and drops the cast to DefinitionGroupCollection, which throws if the group is not that type. I could keep the manual filter on top of the new lookup, but that repeats what the lookup is for. I still need to confirm that A(Family.OfferConstruct), called on a definition, returns the offers that construct that definition. If it returns the definition's own offers instead, the walk would climb the wrong way. The null check that ends the loop when no offer is found stays as it is.

The rest is unchanged. The first resource reward takes the base suffix and later ones take numbered suffixes starting at 2. The icon still comes from the denominator reward. The no-reward default of 0 and an empty icon remains. The existing assumption that the root definition is a TileObjectDefinition also remains, and I am not changing it. The other views that depend on the same model members are being updated alongside this one, so each has to build against the same model.

A test should check the following. A tile object with a place reward shows its GainAmount and its icon, and one with none shows 0 and an empty icon. The walk from an offer reaches the same harvest building as before, including a chain of more than one step, and stops cleanly when no construct offer exists. With two or more resource-currency harvest rewards, the price and mix placeholders get each reward's GainAmount under the right suffix, and non-resource rewards stay out of the list.